In the search-result parsing, the local array holding the second element of the search result is called `AhuCodes`, which suggests it holds plain codes. It is really the per-AHU data passed into each `AhuDataFromSearch`. Rename it so the code describes what the value is, with no change in behaviour.

When `searchResult` is not null, the method deserializes `searchResult[0]` into `AhuNames` and `searchResult[1]` into a second string array called `AhuCodes`. It then loops over `AhuNames` and, for entries that pass the filter, builds an `AhuDataFromSearch` from `AhuNames[i]` and `AhuCodes[i]`. The name `AhuCodes` undersells what that second payload is. It is the data handed to `AhuDataFromSearch`, so I'm renaming the local to `AhuData`. It stays declared right after `AhuNames`, and I update its one use inside the `goodAhus.Add` call.

This is purely local. The deserialization, loop bounds, index pairing and constructor arguments stay the same, so behaviour doesn't change and no other file needs touching. The comment above the add still talks about "names and codes" being matched by index. I'll probably reword it to "names and data" so it doesn't contradict the new name. No new test is needed. Existing coverage of this search path should still pass unchanged.